The demo data seeding is meant to include one intake from the TMO (at index 10), but none ever appears: that index is caught by the trader rule first. The demo should contain a TMO-sourced intake so that this intake type can be seen and exercised.

In the demo loop, the source is chosen by an if/else chain. The `i % 7 == 3` trader rule comes before the `i == 10` TMO rule. Since 10 % 7 is 3, index 10 always becomes a trader intake and the TMO branch can never run. The existing comment only notes that index 24 is lost to traders. It doesn't flag that index 10 has the same problem.

I could carve 10 out of the modulo condition. Checking `i == 10` first is simpler, though, and matches how the chain is meant to read: specific indexes before general rules. I'll reword the comment so it says 10 is the TMO intake and 3, 17 and 24 still go to traders.

The trader spread stays reasonable. 3 and 17 map to `traderlar[0]` and 24 maps to `traderlar[1]`, so both traders keep intakes. Index 24 also stays a trader intake rather than a deposit. I need to check that `musteriler["tmo"]` exists when this runs, and that any demo expectations counting trader or TMO intakes get updated. A test should assert that the demo has exactly one TMO-sourced intake, belonging to the TMO customer, and three trader intakes.